Saving workouts in the main window stores some values in a form the rest of the application does not expect. The program type is written as the checkbox's Boolean turned into text, not as one of the two values the program uses for it. The creation and modify dates go through a fixed format pattern. The user/workout assignment lookups (finding, deleting, unassigning) sort the reports table by an opaque literal instead of by the actual user and workout columns. Saved workouts should carry the expected program type and dates, and assignment lookups should reliably find their rows.

Today, when a workout is saved, there are three cases: overwriting an existing one after the Yes prompt, creating a new row from GetSettingsTable().NewWorkoutsRow, or updating only the modify date and program type. In the new-row and update-only cases the code sets ProgramType to CStr(GetProgramTypeCheckBox().Checked), which produces the literal text of a Boolean. CreationDate and ModifyDate go through Format(DateAndTime.Now, ...) with a pattern fetched from StringResolver. Elsewhere, three routines build a DataView over GetReportsTable() with a sort string from StringResolver.ResolveString(-1776980331): the save path's assignment check, DeleteActiveTreeNode, and the unassign routine. They then call FindRows with {UserID, WorkoutsID}.

The program type is the clearest problem. The column holds one of two program-specific values, and the code already has those as resolved strings (-1777005687 for checked, -1777006398 for unchecked). A Boolean rendered as text is neither of them, so anything that later compares ProgramType against those values misreads workouts saved here. I'll pick between the two resolved strings with If on the checkbox state, in both the new-row path and the update path, so the two stay consistent.

For the dates, I'll use CStr(DateAndTime.Now) instead of a separate pattern. That produces the current culture's general date text, which is probably what the code that reads these columns back expects, since VB's CDate parses that form. I still need to check how CreationDate and ModifyDate are consumed, for example in sorting or display, to confirm nothing relies on the old pattern. The new-row branch also had a redundant .ToString after Format, and that goes away with this.

For the sort, the comment above dvUsersPrograms already states the rule: FindRows receives the user id first and the workout id second, so the sort must list the user column first and the workout column second. An opaque literal cannot be checked against that rule. I'll build the sort from the table's own columns, UsersIDColumn.ColumnName followed by WorkoutsIDColumn.ColumnName, joined with a comma. That ties the order to the schema and removes any chance of a mismatch. A named constant would be another option, but it would still be text that could drift from the columns. The same construction is also needed in AddAssignmentNode in another part of MainForm, and the neighbouring RowFilter expressions should likewise be built from column names, bracketed, so the whole lookup layer follows one pattern.

Edge cases: if the checkbox state flips between the update-only save and a full save, both paths now write the same representation. Column names containing special characters would need brackets in a sort expression. I'm reusing ColumnName directly, so I'll confirm the user and workout id column names are plain identifiers. DataView treats a missing column in the sort as an error rather than silently ignoring it, so a mistake would show up immediately.

Tests should drive the window the way a user does: design a workout, save it with the program type checkbox on and then off, and assert that the stored ProgramType equals the matching resolved value. They should check that CreationDate and ModifyDate parse back to a date near now. They should also assign a workout to a user, then delete and unassign it, to confirm the FindRows lookups find the assignment row rather than returning nothing.